The IP camera setup page has two problems. First, the capture cards setup page reads and sets the frame resolution through the wrong control: in the single-input layout, the first sub-item is the address text box, not the resolution combo box. Second, BBP frame-type cameras should be saved with their numeric FPS value as the capturing FPS, not the generic capturing FPS. Both should produce correct camera settings.

FrameResolution takes SubItems[0].ItemControl, casts it to ComboBox and reads its Tag as CameraResolution. The existing comment already notes that in the single-input layout this control is the address text, not the resolution combo box. So the getter probably throws an invalid cast, and the setter walks the wrong control's items. The item already has comboBoxResolution and a Resolution property. I'll have the getter return Resolution and the setter loop over comboBoxResolution.Items, selecting the ComboItem whose CameraResolution tag matches the value. That ties the behavior to the real control instead of depending on sub-item order. If no item matches, the selection stays unchanged, as it does today.

Separately, when building the camera settings from _clone, the capturing-FPS argument always uses CapturingFPS. For BBP frame types the meaningful value is NumericFPS, so I'll pick NumericFPS when FrameTypeBBP is true and keep CapturingFPS otherwise. Tests should pin down that FrameResolution round-trips through the combo box in the single-input layout, and which FPS value is passed for BBP and non-BBP clones.